Rotating a texture with the ColorUtil rotation helper gives wrong output. The picture comes out mirrored or skewed, and every column is shifted by one sample. For any angle, each output pixel should come from the matching rotated position in the source texture. A zero-angle rotation should return the input unchanged.

The inner loop walks y across the output texture and writes each pixel with SetPixel, reading from getPixel(tex, x2, y2). Inside that loop the sample point advances by dx_x and dx_y, which is the rotated x unit vector. The outer column step uses dy_x and dy_y. So the two axes are swapped, which transposes or mirrors the result. The increment also happens before the read, so the first row of each column samples one step past its starting point. Probably x2 and y2 start from x1 and y1 at the top of each column, so the origin sample is never read.

I will sample first and advance afterwards. The row step will use dy_x and dy_y and the column step will use dx_x and dx_y, and the comment will be fixed to match. I considered only swapping the increments, but that still leaves the off-by-one. A test should check that angle zero reproduces the source pixel for pixel. It should also check that a 90-degree turn of a non-square texture puts a marked corner pixel where it belongs.